When an invoice PDF is sent over WhatsApp, the save dialog's file name always gets ".pdf" added. A user who types "Invoice.pdf" ends up with "Invoice.pdf.pdf", which looks wrong to the recipient. The extension should be added only when the chosen name lacks it, in either letter case, and this should behave the same across the invoice forms.

In this form, both WhatsApp branches open SaveFileDialog_New. When the result is OK, String_FileName is set to SaveFileDialog_New.FileName plus ".pdf", with no check. That value then goes to frmPopup.FileName, with blnwhatapp set and ToNumber set to WhatsAppNo. Any name that already ends in ".pdf" gets doubled. Cancelling is already handled here, because everything sits inside the OK branch, so nothing is sent. I only need to fix the extension. I use EndsWith(".pdf", StringComparison.OrdinalIgnoreCase) and append only when that is false. I prefer this inline check over changing how the dialog is set up, because the result does not depend on dialog options I would have to confirm. It also matches the same expression I am putting into the sibling invoice forms. Those forms additionally need a return on cancel, and two of them need WhatsAppNo in place of the Get_WhatsAppNumber lookup.

On edge cases: "Bill.PDF" stays as it is, "Bill" becomes "Bill.pdf", and "Billpdf" or "Bill.pdf.txt" still get ".pdf" appended. A test should cover each of these in both branches.